Purchases are credited without any way to check the store's signed receipt: a transaction built from a Google purchase keeps the order id and state but drops the purchase data and signature. Transactions should carry both, so a purchase can be checked before anything is granted.

Today the Google factory builds an IAPTransaction with Item, TransactionIdentifier from orderId, a Quantity of 1, and State from FromGooglePurchaseState. The purchase's originalJson and signature are not kept, so anything that only receives the transaction cannot see the store's signed data. The new receipt verifier is built from an IAPTransaction alone, so the data has to travel on the transaction. I'll add two string properties with protected setters, matching the existing ones, rather than handing the raw Google purchase to the verifier. That keeps store-specific types out of the verifier.

Transactions from other paths, such as the default constructor, leave both values null. The verifier is meant to fail a missing receipt or signature rather than throw, so that case is covered there. The values must be copied exactly as the purchase provides them, with no trimming or re-encoding. A test should confirm that a transaction from a Google purchase carries originalJson and signature unchanged, and that a default-constructed one has them null.